The shared base class for text-bearing components has an unclear name, zTmZ, and a second alias, zSlZ, refers to the same class. Callers across the codebase should use one readable name, TextComponent. Behaviour must not change.

The class that holds a label's text formatting and layout (borders, wrapping, stretch, effects) is declared as zTmZ. A global using line also makes zSlZ an alias for it. So the same type goes by two unclear names. Static helpers such as getWordWrapTypeString, changeEffectToString and SetStretch_old are called through zTmZ, and the formatting and drawing code casts to zSlZ. I am renaming the class to TextComponent, its constructors with it, and dropping the alias. A rename keeps behaviour identical. Wrapping the old name instead would leave the two-name problem in place.

In this file the only references are the two getWordWrapTypeString calls that fill the old and new wordwraptype attributes when record is set. Elsewhere, every caller needs the same update: LabelComponent's base class and its zSlZ casts, the zSlZ parameters in OZFormat, the component writer's cast, and the stretch helpers. Other files probably still use either name and need a search. A clean build with no leftover zTmZ or zSlZ reference is the main check. Beyond that, existing serialization output for wordwraptype and effect strings should stay the same.